Applying a type filter in this checklist control empties the complete record set kept in ViewState, so it loses everything the filter excludes. Later postbacks, or choosing another filter, then see only the previously filtered rows. The full set should stay intact across filter changes.

Right now the code filters dst.Tables[0] through its DefaultView and copies the result into dtc. It then calls Clear on _allrecords.Tables[0] and merges dtc into it. _allrecords is probably the same DataSet instance that ViewState holds, or the one dst was taken from. If so, clearing it in place destroys the unfiltered rows that later postbacks depend on, and each new filter only narrows what is left. Cloning _allrecords first gives an empty DataSet with the same tables, columns and constraints. The clear and merge then work on that copy, and the stored instance is untouched. Clone suits this better than Copy, because the rows get cleared anyway and copying them would be wasted work.

I still need to check whether any code writes _allrecords back into ViewState or expects it to be the same object as the stored set. If it does, the filtered copy could overwrite the full set again. A test should apply one filter, then another or none, and confirm that rows the first filter dropped come back. It should also check that the filter text is still saved in ViewState["Filtercollection"].